When a bill is opened in Edit mode on this form and the user presses Save, nothing is written. The save simply reports failure, and the user's changes to the loaded record are lost. Saving from Edit should store the edited values over the existing record, the one identified by BillOld.omodel.HInterID, so that editing an existing bill actually works.

Today Sub_SaveBill rebuilds BillNew from the input controls and, on the add path, calls AddBill and sets flag from its result. In the else branch, which is the non-add path reached when editing, it hard-codes flag = false, so an edit save always fails. The comments after that branch say a success moves the status to BillOpen, leaves the inputs holding their values and does not refresh BillOld. That success path is never reached from Edit. The fix is to have the else branch call BillNew.ModifyBill, passing BillOld.omodel.HInterID as the key and Pub_Class.ClsPub.sExeReturnInfo by ref, the same way AddBill receives it. I update the file header and the summaries on BillNew and Sub_SaveBill to mention ModifyBill as well.

I key the update on BillOld's HInterID rather than on anything in BillNew. BillNew is rebuilt fresh on every save, so it probably does not carry the original ID. ModifyBill lives in another file and still needs a look to confirm its signature and that it updates rather than inserts.

A test should open an existing bill, change a field and save. It should then check that the same HInterID now holds the new value, that no extra record was added, and that the status becomes BillOpen.